After a sound is pointed at a different file with setNewFile, calling play can keep playing the old file, and timeTotal keeps reporting the old file's length. A sound switched to a new file should play that file and report that file's own length.

In play, when the player's existing attempt reports success, the code sets STATE_PLAYING and leaves the loaded media alone. It only calls load(true) when that attempt fails. setNewFile sets fileChanged on every player, and the doc comment promises a reload on the next load or play. The success path never checks that flag, so a player that already held media just resumes the old file. Separately, playDuration stays cached from the old file. timeTotal probably returns that cached value whenever it is nonzero, so the old length outlives the switch.

The smallest fix is to send a player with fileChanged set down the same autoStart load branch that first use already takes, by testing succeeded && !fileChanged. I would rather reuse the existing reload path than add a new one. In setNewFile I also reset playDuration to 0 so the length is read again from the new media. I still need to check that load clears fileChanged, so later plays take the fast path again. A test should play one file, switch to another, and assert that the URL ends with the new name and that timeTotal follows the new duration.